The setup guide has three problems. The success and warning messages ("Staff step marked complete.", "Save your salon profile (step 1) before finishing." and the others) never appear, because they get wiped when the guide changes step. The camera picker can show a different camera from the one motion detection actually uses, because after devices are plugged or unplugged it prefers the old enumeration index over the saved name. Printer lookups leak print queue objects, both here and in system settings. I want the messages to stay visible, the camera to be matched by name first, and the print queues released.

Four commands in the setup guide set a message and then change the step: the staff and services "mark done" commands, and the two guard branches in finish that send the user back to the profile step or the desk wiring step. Each sets `StatusMessage` first and then sets `CurrentStep`. Changing the step clears `StatusMessage`, so the message is wiped straight away and the user only sees the page jump. The fix is to set the step first and the message after it. I'd rather not stop the step change from clearing messages, because a stale message from another step should still go when the user simply navigates. I'll add a short comment at the first place I reorder so nobody later puts the two assignments back in the old order. The desk wiring branch also calls `RefreshDoneFlags` after the message, and that can stay where it is.

Camera selection currently matches `MotionCameraIndex` first, then `MotionCameraName` ignoring case, then falls back to the first camera. The existing comment already admits that an index can point at a different device after cameras change. The motion detector probably resolves the camera by name first, which means the guide can show one device while detection uses another. Swapping the order fixes this: name first, then index, then `Cameras[0]`. Edge cases: if two cameras share a name, the first one wins, which is no worse than before. If the saved name is empty or no longer present, the index fallback still applies. I should confirm how the detector actually resolves the camera so the two stay consistent.

For printers, `GetPrintQueues` returns a disposable collection, and every `PrintQueue` it yields is disposable too. Right now neither is disposed; only the `LocalPrintServer` is. I'll wrap the collection in a `using`, read `FullName` into a local, and dispose the queue straight away. Only the name is used afterwards, so the de-duplication and the `InstalledPrinters` check work unchanged. If `FullName` throws, that queue is not disposed, but the outer catch still handles the error the same way as before.

The same enumeration pattern exists in the system settings view model, and it needs the same treatment there: a `using` on the collection and disposing each queue after reading its name.

Tests should check three things. After each of the four paths runs, `StatusMessage` still holds the expected text and `CurrentStep` has the expected value. Given cameras where the saved index now points at a different device than the saved name, the selected camera is the one whose name matches. When no name matches, the index fallback and then the first-camera fallback still apply. The disposal change is hard to unit test and mostly needs a manual check that printers still list correctly.